Zombie9527's wrapper class doesn't build. Its static constructor and member wrappers refer to native field and method handles, such as the ChangeArmSpirte and BodyTakeDamage handles, that the class never declares. The class needs to compile and bind its own members so callers can use it like the other zombie wrappers.

Zombie9527 derives from Zombie and overrides ChangeArmSpirte, and probably BodyTakeDamage too. Its static constructor probably assigns a set of IntPtr handles: the changeRow field, ChangeArmSpirte, BodyTakeDamage and the parameterless constructor. None of these is declared as a member of the class, so every assignment and every use in the wrappers refers to a name that doesn't exist. Several sibling wrappers have the same gap, including ElitePaperZombie, GatlingPaperZombie_a, ZombieBoss2, ZombieDuck and AdvZombie, so I'm fixing them the same way.

I'll declare the four handles as private static readonly IntPtr fields in this class. I'm not relying on identically named fields in Zombie, because each class has to resolve its own overrides. Readonly still lets the static constructor assign them. The names have to match what the constructor uses exactly. A test should load the class and check that each handle comes back non-zero.